The memory panel's "optimize now" never sees the processes that the auto-refresh tick lists, so it has nothing to trim. The CPU calibration also never runs from the tick. The refresh loop should feed both, so optimizing and calibrating work in the running app.

Today the auto-refresh tick captures frames and merges the observed process rows. It then refreshes clocks and temperatures, flushes the boost plan and polls GPU calibration. The Memory panel is never told which processes are running, or which one is the active game. So when a user clicks Optimize now, it probably has no candidate list from the app's own view of processes. The CPU calibration also has no step in the tick, so the profile in cpu.json is never produced by normal use. I could have the panel enumerate processes itself. But the tick already holds the merged rows, and it knows ActiveGameIdentity. Handing a copy of Processes to Memory.Observe right after the merge keeps one source of truth. The game is passed as a ProcessRef with its pid and start time, or as null when no game is active, so the optimizer can leave that process alone.

I pass a snapshot copy rather than the live collection so later mutation doesn't leak in. Calling UpdateCpuCalibration right after observing keeps it on the same cadence. Tests should drive AutoRefreshTickAsync twice. Then Optimize should trim a side app named like a launcher, such as lghub.exe. In a separate test, with the window in the foreground, cpu.json should exist after the ticks.